The field validation still checks against FieldType.DateTime and FieldType.Integer. The request types now come from the V5 SDK namespace, where date and numeric fields are reported as FieldType.Date and FieldType.Number. Until the checks are updated, the LESSTHAN and MORETHAN rules no longer line up with how the SDK labels these fields. Both rules should compare date fields and numeric fields against their target field the same way they did before the move.

In the LESSTHAN and MORETHAN branches, the validator picks a comparison path by field.FieldType. The date path parses and compares dates and skips empty values. The integer path runs int.TryParse on the compare field's value, which it finds through request.Fields.OfType<SingleValueField>() using the code after the '|' in the mapping. The branch checks still name FieldType.DateTime and FieldType.Integer. The V5 SDK models expect start dates to be FieldType.Date and numeric fields like SEATS to be FieldType.Number, so the branch conditions have to use those names. I'm keeping the four conditions as a one-for-one rename. The parsing and comparison inside each branch stay as they are, so behaviour only changes in which fields take each path. Mapping more than one old type onto one new type is a different job.

Other files still need checking for any remaining uses of DateTime or Integer on FieldType, and for the old Melravik.Directa.Sdk.Request using directive. A test should build a request with a Date field and a Number field. It should then confirm that LESSTHAN and MORETHAN each give a pass result and a fail result for both types, so a silent fall-through cannot pass every input.